The generated EBX type classes spell out a cast on nearly every number passed to the class and field metadata attributes, such as (ushort)0x0030, (byte)8 and (uint)0x00000028. The casts add nothing the compiler doesn't already do and make the attribute lines long and hard to scan. That matters because readers check offsets and FieldIndex values by eye, for example PhysicsData, whose storage order differs from its field order. The metadata attributes should read as plain literals across these classes, with every stored value, offset and flag exactly as before.

Every EbxClassMeta and EbxFieldMeta usage in this file casts its numeric arguments explicitly. Class metadata gets (ushort), (byte), (ushort) and field metadata gets (ushort) on the flags, (uint) on the offset, and (ushort) on the array element flags. The values are all small constants: flags like 0x0030, 0x0044, 0x4133 and 0x40c3, offsets from 0x00000000 up to 0x00000070, and alignment 8. The casts are pure noise. C# converts an int constant implicitly to ushort, byte or uint whenever the value fits the target range, and attribute arguments are constant expressions, so the compiler emits the same metadata either way.

The cost is readability. These files matter mostly for their numbers. PhysicsData lists Resource first but stores it at 0x38, and its FieldIndex values jump around. PhysicsBodyData packs KeyframedContactsEnabled at 0x34 and TransformIndex at 0x35. Someone checking that layout against the doc comments has to read past a cast on every argument. Dropping the casts leaves just the hex literals, which is what the comments describe.

I want plain literals, not a different representation such as named constants for the flag values. The other touched classes, PhysicsMetrics, PhysicsShapesByType and SimplifiedRegionRuntime among them, get the same literal-only treatment in their own formats: decimal in some, hex in others, and u-suffixed offsets like 232u in a few. I keep each file's existing literal style and only strip the casts. Re-encoding or re-formatting numbers would turn a mechanical cleanup into something that needs real review. A few other files keep (Type)null on the type argument. That cast isn't numeric and may help pick a constructor, so I leave those alone. Here the type argument is already a bare null or a typeof.

The edge case to watch is overload resolution. With the casts gone, the arguments are int constants. If EbxFieldMeta or EbxClassMeta has more than one constructor, for example one taking int or long alongside the ushort/uint one, the compiler could silently bind to a different constructor. I need to look at the attribute definitions before relying on this. The three-argument field form, as on PartCullingTable and ScaleFactor, and the five-argument list form both have to land on the same constructor as before. Range is the other concern. 0x4133, 0x4103, 0x4085 and 24835 all fit in ushort and 8 fits in byte, so nothing here should fail to convert. An out-of-range literal would be a compile error with or without the cast, since a constant cast that overflows is already rejected, so nothing changes there.

The rest of the job is applying the same edit to every generated type file that uses these attributes. The whole codebase should read consistently, not just the physics classes. The FieldIndex and Hash attributes and the property bodies don't change. If these files come from a generator, its output template probably needs the same adjustment, or the next regeneration brings the casts back. That still needs a look.

For testing, a clean build is the first check, since any ambiguity or range problem shows up there. Beyond that, a test should read the attributes back through reflection for a handful of types, say AnimationDrivenRagdoll, PhysicsData, PhysicsBodyData and PhysicsBoneData. It should assert that the class flags, alignment, size, field flags, offsets, array element flags and element types match the previous values exactly. Ideally it should also assert that the EBX reader and writer round-trip an asset byte-for-byte.